The video parsing helpers in this data-access class are hard to read and maintain. Several private helpers take `object` parameters and cast them to `string` or `BiliVideo` over and over. Locals have vague names like `S`, `Temp`, `IntTemp` and `arrKey`. Most methods carry inlining-suppression attributes with no stated purpose. There are also redundant `ToString()` calls, a pointless conditional, and a stray nested block. I want the code tidied so types and intent are obvious at a glance, with parsing output staying exactly as it is for every existing input.

Right now `ParseData` deserialises the API response into a `BiliVideoView` held in a one-letter local `S`. It then hands it to `GetViewPages`, which takes `object View, object VideoInfo` and casts both back on every use. `GetPageInfo` and `GetCid` follow the same pattern. They accept `object Html` and repeat `(string)Html` and `((BiliVideo)VideoInfo)` in every statement, even though every caller in this class already holds a `string` and a `BiliVideo`. The result is noisy code and a loss of compile-time checking: passing the wrong thing would only fail at runtime with an invalid cast.

The fix is to give these helpers their real parameter types. `GetViewPages` takes `BiliVideoView` and `BiliVideo`. `GetPageInfo` takes `string` and `BiliVideo`. `GetCid` takes `string`. With that, the casts simply disappear. `GetCid` reassigns its `Html` parameter from `Common.NewC.GET_HTTP`, and the existing code already casts `Html` to string right after, so that result is probably a string and the assignment should still compile; I'll confirm the return type. All callers of `GetCid` pass either `Html` or a string concatenation, so they fit the narrower signature.

Alongside that I'm renaming the locals to say what they hold:
- `S` becomes `View`.
- The page lists become `Pages`.
- The running page counters become `PageIndex`.
- `arrKey`, which holds the episode list pulled out of the dictionary, becomes `EpList`.
- In `GetUpImage`, the local `BiliUpInfo` shadows its own type name, so it becomes `UpInfo`. The bare braces around it go, and `Response` is declared where it's assigned. `Ret` in `GetCid` gets the same treatment.

I'm also removing every `[MethodImpl(MethodImplOptions.NoInlining)]` in the file. That attribute is the only reason `System.Runtime.CompilerServices` is imported, so that using goes too. Nothing in this class reads the call stack. Still, I should search the project for anything that inspects stack frames or method names of these helpers before assuming inlining is harmless.

A few small spots need care so behaviour stays identical:
- `PName1 == "" ? "" : PName1` is just `PName1`, so that's a no-op.
- `OMatch.Groups[n].Value.ToString()` is already a string, so dropping `ToString()` changes nothing.
- `Item.Part.ToString()` in `GetPageInfo` is the one to check. If `Part` is a string, concatenating it directly gives the same text for any non-null value. The only difference is that a null `Part` yields an empty segment instead of throwing. `GetViewPages` already concatenates `Item.Part` without `ToString()`, so this makes the two paths consistent. I'll still look at the `Part` type on the initial-state model.
- The page counters still start at 1 and post-increment in each branch.
- The branch order (initial-state pages, then episode list, then the three regex fallbacks) is untouched.

Tests should pin down that output is unchanged:
- A captured API JSON sample through `ParseData` with `ApiData` true should give the same title, description, up name, image, sub-sort and page list, with `Av`, `Cid`, `PName`, `Name` and `P` per entry.
- For `GetPageInfo`, one HTML fixture per branch should check that `P` numbering starts at 1 and increases by one, and that page names are built the same way.
- A case where the initial-state page `Part` is present should confirm the `PName` text is byte-for-byte the same as before.